Converting selected air moves to a weld seam from the path view ("Convert Air To Weld") has no automated coverage. The convert page starts from the add-in's default process template, but the test station installs its weld process under another name, so the page's default is never exercised against a real process. I want a test that selects two moves, converts them with an approach and a depart, and checks the result: the instruction and process-definition sequence, the approach and depart distances from the seam ends, and the number of items in the path list.

Right now the fixture imports a weld process whose definitions are named Weld_0 (air) through Weld_5 (depart). Definitions 2 to 4 are the process ones with ArcL and ArcC, and the rest use MoveL, with MoveJ for joint motion. The fixture then builds `Weld = new Process(S.Task, "Weld")`. The convert page reads its template from `PpProcessTemplateName`, which probably defaults to AppSettings.Global.DefaultProcessTemplate, the template the add-in's install provides. Under the current naming the page would open on a template the station doesn't have, so a conversion test would either fail or only pass after picking the template by hand.

I could set the template name on the page inside the test. That would skip the path a user actually takes, which is opening the page and accepting its default. I would rather name the station's process after the add-in default. I'll keep that name in one constant, "DefaultProcess", with a comment tying it to the app setting, and build the definition names as that constant plus "_" plus the index. The fixture's `Process` then uses the same constant. The new test can assert `page.PpProcessTemplateName` equals it, which pins the default rather than assuming it.

Importing the process does not update the browser by itself. The template only appears after the robot node is refreshed, so the fixture right-clicks the first tree node and uses the refresh menu item before creating the part. I expect this is what lets the page and browser see the template, but whether anything besides the browser depends on it still needs a look. Other tests in this file that spell out "Weld_" definition names also need checking, because they would break with the rename.

The test opens a path of four moves, clicks move 2, shift-clicks move 3 and uses "PathView_Convert_Air_To_Weld" on that selection. It ticks `m_ckbAddApproach` with a distance of 0.05 and `m_ckbAddDepart` with 0.04, then calls `m_OK_Click`. I'll check the path as a list of instruction name plus definition suffix, removing the process prefix with Replace so the expected strings stay short. The expected list is MoveL:0, MoveL:1, ArcL:2, ArcL:4, MoveL:5, MoveL:0. That covers the inserted approach, the seam start and end, the inserted depart, and the untouched air moves on either side.

The approach is at index 1 and the start at 2; the end is at 3 and the depart at 4. For each pair I'll compare the global translation of the `ToPoint` frames and require the length of the difference to equal the entered distance to 9 decimal places. Measuring in global coordinates means the check holds even though each process target sits on its own reference. An approach measured from the wrong target would fail here. So would approach and depart distances that got swapped.

Finally, `p.List.pnItemList.Controls.Count` must be 7 after the conversion. This catches a path list that does not rebuild after the two inserted instructions. The fixture also reads `S.Tree.SelectedNode.Nodes[0]` after creating the part, so the refresh has to come before "Ribbon_Create_Part" to leave that selection undisturbed.